The document series endpoint at "api/documentseries" always returns the first page, no matter which page the client asks for, so callers cannot page past the first ten series. Separately, the GetDocumentSeries list action carries on with a null body instead of rejecting the request. Both should behave properly.

In GetSeries, `page` is hard-coded to 0 while `pageSize` is 10, so any paging the client tries is ignored. I want to read a "page" value from the query string. Since the method's parameter is a BusinessItem body, I'll pull it from Request.GetQueryNameValuePairs() and parse it with int.TryParse instead of adding a method parameter, which would change the action's signature. If the key is missing, FirstOrDefault gives a default pair with a null Value. TryParse returns false for that, and also for non-numeric input, and sets page to 0 in both cases. That matches today's default. Negative numbers still parse, which is probably worth a look later.

GetDocumentSeries binds `value` from the body but never checks it for null before using it. I'll return a 400 Bad Request early in that case. Tests should cover: no page parameter gives page 0, "page=2" gives page 2, garbage gives 0, and a null body to GetDocumentSeries gets BadRequest.